The main frame no longer fits the rest of the viewer. Its collection fields and locals still use the old QuCollections types (XArray, Hash, L32, L64), and its border-less style still goes through UIBorderFactory. The frame's other partial part and the embedded control now work with the project's current collection types, for example GetAryDoc's return type and FireOZCommand's argument. So the frame has to declare the same types, or the project does not compile together. Document lists, zip indexes, user values and the report-count lists should behave exactly as before.

The frame keeps most of its state in collections. There is the document array m_pAryDoc, the main file list, the script message boxes, the e-form inputs, and the reuse data-module map. There are also the zip entry vectors and the t_hash index from names to entry lists, the zip path map, setNames, m_userValue, and two integer-keyed lists, m_childReportID_Map and m_arrReportCount. All of them are typed with QuCollections.XArray, QuCollections.Hash, QuCollections.L64<bool> or QuCollections.L32. The constructor also builds a QuCollections.L32 of message type ids (1 and 6, per its comment) for the resource loader. SetOutBorderStyle gets its empty border from UIBorderFactory.CreateEmptyBorder.

The new partial part of OZCMainFrame declares GetAryDoc as returning zQuZ<OZCViewerReportDoc> and returns m_pAryDoc directly. The embedded control's FireOZCommand takes a zQuZ<string>. Those signatures only compile if the fields in this file use the same family of types. XArray maps to zQuZ, Hash to z1uZ, L64<T> to z4uZ<T>, L32 to z2uZ, and the border factory to zrBZ.XJscq. The short names are unclear to a reader, but they are the types the surrounding code already uses. Probably nothing else still refers to the QuCollections names from here, but I still need to search the project for stray uses.

I thought about keeping the old spellings and adding aliases instead, the way the panel file uses global using JPanel = zXBZ. That works for closed types only. C# cannot alias an open generic like XArray<T> or Hash<K,V>, so most of these would need a rewrite anyway. Mixing aliases for L32 and the border factory with direct names for the generics would make the file harder to read. So I rename every use: declarations, initializers, the constructor locals, and the nested generic in t_hash. That one becomes z1uZ<String, zQuZ<OZZipEntry>> on both sides of the assignment.

Some details need care. m_userValue is declared with lowercase string and constructed with String. Those are the same type, so the new declaration can keep that form. m_pMainFileList, m_pEFormInputs and m_pReUseDM_Map start as null and are filled later. m_pMainFileList is assigned in the constructor, so that assignment changes type too. m_pScriptMsgBox is likewise created in the constructor rather than at the field. The msgTypes list relies on Add, so z2uZ has to offer the same Add for ints. I also want to confirm that z4uZ<bool> keeps the 64-bit key semantics that m_childReportID_Map relied on with L64.

Apart from this file, any code that reads these public fields, such as m_pAryDoc, m_pMainFileList, m_pEFormInputs, m_pReUseDM_Map and m_userValue, has to expect the new types. Those callers need a look, as do places that pass the frame's lists to the resource loader or the zip handling. The empty border from zrBZ.XJscq still has to be a System.Windows.Controls.Border. It is handed to thisPanel, the container and the tree bar exactly as before.

The first test is that the project builds with this file and the new partial part together. Beyond that, a frame should construct with its collections empty but not null where they were created eagerly. GetAryDoc should return the very instance that holds added documents. t_hash should store and return entry lists by name, and m_userValue should round-trip values. SetOutBorderStyle(false) should still leave the panel, container and tree bar without a visible border.